The code-behind for the Internet Scroll Direct Taxes reports page has many locals that are written but never read: objects built and then overwritten right away, path copies that only alias a parameter, and variables that are assigned and then dropped. They make the build and the analyzers noisy and slow down anyone reading the traces import or Excel export code. Please clean these up across the page's partial class files. Report generation, the Excel output, and traces import and error handling must behave exactly as they do now.

The page is a partial class split over several files, and the same habit shows up in each. A local is initialised to a fresh object and then overwritten straight away. In the Excel fill loop, dataSource is set to a new DataTable and then to ds.Tables[i]. In the traces error path, ErrorListCollection1 is set to a new List<ErrorList> and then replaced by the filtered or unfiltered ErrorListCollection. AddReports, the "46" case and the "75" case do the same. InitializeWorkbook and WriteToFile copy outputFilePath into templateFilePath or path and then use only the copy.

The traces import has locals that go nowhere. Description and ColumnNumber are declared and reset to empty strings for each three-field line. Before I delete them I will search the whole method to confirm nothing reads them. FilePath1 and errorFileDirectory are worked out from changedPath after the file is deleted, and then never used. The hyperlink takes uploadedfilepath instead. In the success path, cBF_Traces is created once before the read loop and then replaced at the top of every pass, so that first instance is never used.

The fix is to merge each declaration with its real value and to delete the dead locals, not to suppress the warnings. Suppression would leave the misleading patterns in place, and a later reader might think the empty DataTable or list matters. For cBF_Traces I declare it inside the loop where it is built. Each line already gets its own object, so scoping it to the loop body says that plainly. I still need to check that nothing after the loop reads cBF_Traces. If something does, the declaration has to stay outside. Likewise, in case "75" dsTDSRecReport moves into the Rows.Count > 0 branch. That only works if no code outside that branch refers to it, and I will check that too.

I have to be careful that each removal drops a value only, with no side effects. Creating a DataTable or List just to throw it away does nothing visible. Directory.GetParent on a path works on the string and does not touch the file system. Because changedPath was just opened and deleted, it is a valid path, so removing that call does not remove an exception someone depended on. The ternary that picks the critical errors, or else the whole collection, stays the same word for word. So the error file's contents do not change.

In the other partial files I apply the same pattern. AddReports assigns GetReportNameDictionary() directly. The "46" case builds index from cmbTaxSection.SelectedIndex in one step. In "75", the unused DataSet created up front goes away, and the dataset is declared where it gets its value. The trailing-comma trimming in AddReports and its comment do not change.

Nothing here should change behaviour, so the tests are about equivalence. Exporting a multi-sheet Excel report should still fill each named sheet at the same row and column offsets. Uploading a traces file that has a bad branch code should still produce the error workbook, show hlinkErrorFile, and keep only critical rows when there are any. A clean traces file should still build one CompanyBranch_For_Traces per line with an encrypted password. The TDS reconciliation report for a quarter with data should still write TDSReconciliationReport.xls. The project should also build cleanly after the change, so I know no removed name was still referenced somewhere.